The command button's ShowText and ShowImage properties can only be read. Callers who just want to hide the label or drop the icon must work out the right visual state themselves. Both properties should be settable so text or image can be toggled directly.

Today ShowText and ShowImage have only getters, and both are derived from m_visualState. ShowText is true for every mode except ImageOnly. ShowImage is true only for ImageAndText and ImageOnly. The visual state is the single source of truth, so a setter should not store a separate flag. Instead it should map the requested boolean onto a CommandButtonVisualState and assign it through VisualState, so whatever that setter already does (probably layout and change notification) still runs. For text, true maps to ImageAndText and false to ImageOnly. For image, true maps to ImageAndText and false to TextOnlyAlways.

I guard each setter with a comparison against the current getter value. Setting the value the button already has then changes nothing, so a TextOnly-style mode is not forced into ImageAndText by a redundant ShowText = true. One edge case: setting ShowText = true from ImageOnly always gives ImageAndText, even if a text-only mode was used before. Tests should pin each mapping, the no-op when the value is unchanged, and that both getters agree after every set. Callers and any designer serialization probably need a look.